The payroll tests stop short. The aguinaldo test only checks the calculation table and never closes the aguinaldo into its history. Nothing checks the accounting poliza built from a stamped period. Nothing checks copying employees into the other company's payroll database. The finiquito test calls the button handler by reflection instead of pressing the button the way a user does. I want these flows covered end to end as a user drives them: through their tabs, confirmation prompts and menus. Regressions in aguinaldo tax splits, poliza lines and the employee transfer would then show up.

Right now the finiquito test fills the dates, sets `falta` a second time for no reason, and then reaches into the form with `Programa.Llama(n, "button40_Click")`. That skips whatever the real button press needs, such as the tab holding `button40` being visible. I want it to press the button through `Boton(n, "button40")`, which selects the button's tab before clicking. The duplicate `falta` assignment goes away. The ctrlftp tests are getting the same kind of helper. I still need to check that the nomina test class has its own `Boton` with that behaviour, and add one if it doesn't.

The aguinaldo test reads employees into the aguinaldo grid with `leerEmpleadosToolStripMenuItem`. That menu evidently asks whether to create the aguinaldo in the period, and the test never queues an answer for it. The question is answered by whatever happens to be left in `Programa.Respuestas`, or not at all. So I queue "Si" before that menu item, next to the existing answer for the LEY incidence question.

Then I carry the test past the calc check. It selects tab index 4 (Aguinaldo), queues `DialogResult.Yes` for the "grabar" prompt, and presses `button28` to close the aguinaldo. The assertions go on `nom_historia_aguinaldo` for the employee, which must hold exactly one row. The numbers come from the test's own setup: 15 days at 600 gives 9,000 in `sdn`. The exempt part is capped at 30 UMA, 30 × 117.31 = 3,519.30, stored in `invalidez`. The remaining 5,480.70 is taxable and lands in `cesentia`. `cisr` must be positive. Those column names are reused for aguinaldo concepts, so asserting on them pins the current mapping. I compare the decimals with a precision of 2 to avoid float noise.

For the poliza, I give the DEMO company timbres so stamping can run, and record a period with `PeriodoGrabado`. I stamp it with `Timbra` and read the employee's `nom_empleados_historia` row for the expected values. Next I set `perinical` to the period, switch to tab 7 (Poliza), fill `referencia`, answer Yes, and run `toolStripMenuItem1`. The generated lines land in `poliza_item_temp` for DEMO. I look lines up by `desccta` rather than by position, since the order of the other lines isn't what I'm testing. The ISR line's haber must equal the history `cisr` and sit on account 2160-0001-000. The IMSS line's haber must equal `cimss`. The line carrying the stamped UUID must have a debe equal to `sdn`, which ties the CFDI to its salary entry. This depends on the catalog and concept setup other test classes seed, such as the 2160-0001-000 account, so shared fixtures need a look.

The transfer test adds an employee with `AltaEmpleado`. Employees created by other tests can have null `fecha_desactivado` or `fecha_alta`, and the transfer probably chokes on those. So I fill them with far-off and early dates first. The menu asks for a key. A wrong answer must copy nothing, meaning no row with that RFC in `payroll_db`. The configured key must copy exactly one row, with the name intact. `payroll_db` is the database named by the App.config setting, and `Programa.Sql` takes it as a second argument.

Every new test closes its form at the end. Leftover open forms and queued answers have already caused cross-test interference elsewhere, so that cleanup matters here too.